Products and prices brought in by the import processes come out incomplete or wrong. A new product imported with a size code is not marked as needing a size and has no size set. Its company row has no VAT rate. Its company SKUs get no internal code, so the article enquiry and invoicing cannot find them by code.

Price updates also handle VAT backwards. Prices entered without VAT get VAT added, and prices entered with VAT are stored unchanged. Prices are meant to be stored without VAT. Imported items should end up like products created by hand, with prices stored net of VAT.

In the product import, when the product does not exist, the code inserts it with code, name, description, management unit, season, temporality and creation date, and nothing else. Its ProductoEmpresa row is inserted with only product and company. The SKUEmpresa row carries only company product, SKU, quality and the EsSaldo flag. The SKU itself is created for the size when `codigo_talle` is given, but the product never records that it uses sizes or which size set they come from. The company row has no VAT. No internal barcode exists for the new SKU, and the by-code lookups depend on one. Products saved from the product screen now get their company SKUs with the default quality and an internal code made of the SKU code followed by the quality code. The import should produce the same shape.

I can fill these gaps inside the existing inserts instead of adding follow-up queries. `RequiereTalle` becomes `@p5::text IS NOT NULL` on the size code. `IDTalleria` comes from a subquery over `TalleriaProductoTalle` joined to `Talle`. It matches the code with upper and trim on both sides, as the other code lookups tolerate case. It takes `min` of the size-set id, so a size that belongs to several size sets still gives one value. If no size set contains the size, or there is no size, it stays null. The company row is inserted as INSERT … SELECT from `Empresa`, taking its `IDImpuesto` as `IDImpuestoIVA`. One edge case needs a look: if the company id matched no row, nothing would be inserted and `pe` would be null. The existing update branch for known products is left as it is.

For the internal code I use a CTE. It inserts the SKUEmpresa, returns its id, and inserts the `CodigoBarra` with `EsInterno` true. The value is `s.Codigo || coalesce(c.Codigo, '')`, with a LEFT JOIN to `Calidad` on the given quality, so a missing quality adds nothing and the code is the SKU code alone. Doing it in one statement means I never have an SKUEmpresa without its internal code. It also avoids loading entities, which the save path does. This happens only when the SKUEmpresa does not already exist, so re-imports do not duplicate barcodes.

The price part is a logic inversion in `UpdatePreciosExcecute`. Today `iva` is zero when `precioIva` is true and the looked-up rate otherwise, and the price is multiplied by `1 + iva/100`. So VAT-inclusive input is stored as-is and net input gets VAT added. Prices are stored without VAT, so the rate must apply only when `precioIva` is true, and it must divide. The rate lookup stays the same: the product's VAT, else the company's, else 0. The result is rounded to two decimals, so net prices obtained by division can be off by a cent per SKU. Tests should compare sums with that in mind. The summary comment on the method has to say that VAT is taken off.

Other callers or screens that relied on the old "VAT added" behaviour probably need a check. The import test that calls the product import with a price list now expects the VAT-exclusive sum, 181.97. The UpdatePrecios test, which passes `precioIva` false, should see 200 instead of 244, and its name should now say VAT is taken off.

A new test should import a product with only a product code, unit and size code. The size must belong to a freshly saved size set. The test then checks that `RequiereTalle` is true, that `IDTalleria` is that size set, and that `IDImpuestoIVA` equals the company's `IDImpuesto`. It also checks that an internal barcode exists equal to the SKU code, since no quality is given.